Once a locked chest cell is unlocked, its unlock button stays on screen. The panel should be able to hide a given cell's button, either at once (for example when a cell is already unlocked on opening) or with a short fade right after unlocking.

Today the panel only forwards Refresh to _inventory. It has no way to act on the per-cell unlock buttons held in _buttons, so the button stays even after the cell it guards is unlocked. I'll add a public Deactivate(index, instant). The instant path simply deactivates the button's gameObject, probably through the Deactivate extension from Acme.Helpers. The animated path starts a coroutine. It lowers the alpha of the button's CanvasGroup by Time.deltaTime * 4 each frame and deactivates the object once alpha is no longer above zero. I chose a CanvasGroup fade over an Animator because it needs no extra assets, and the test scene already gives each unlock button a CanvasGroup.

There are edge cases to check. A button without a CanvasGroup would throw, so every prefab needs one. If the panel is disabled mid-fade, the coroutine probably stops and leaves the button active and half transparent. A second call on the same index starts a second coroutine. A reactivated button keeps its faded alpha unless something resets it. The code that unlocks a cell, probably around StationManager or StationInstance, still has to call this. A test should check three things: the instant path deactivates the button at once, the fade ends with the button inactive, and the other buttons stay untouched.